Tuple element names across the codebase are inconsistent and often awkward: TranslateDirection.Of returns TransFrom/TransTo, and the settings window reads UndoLearner's pending entries as From/SpaceCount/Remaining. Callers should see short, clear names that say what each value means, so the code reads plainly.

Right now the settings window declares the pending list as a tuple of From, SpaceCount and Remaining, and passes those three into the localized learn.pendingItem template. The names are misleading. It is a word, a count and how many more are needed. "SpaceCount" hints at whitespace, which is not what the value holds. In the same pass I'm shortening TranslateDirection.Of to return From and To instead of TransFrom and TransTo. The "Trans" prefix adds nothing inside a type already called TranslateDirection.

Here I rename the local tuple to Word, Count and Needed and update the lambda to match. The format arguments keep their order, so {0}, {1} and {2} in the template still line up. The declared element names probably need to match UndoLearner.Pending's return signature, which I will rename too. C# allows the conversion even if the names differ, and it does not warn, but keeping them aligned is cleaner. Anything that reads Of's result elements by name also needs a look. No behavior changes. A test only needs to check that the pending hint text still renders the same.